The load percentage shown beside an outdoor unit in the system trees is too low. Before the percentage is computed, the summed indoor capacity loses its fractional part. For example, indoor units of 7.5 and 9.6 under an 18000 Btu/h outdoor unit show 94% when the true ratio is close to 95%. Near the 50% lower threshold and the upper thresholds, this understatement can flip a node between green and red. The percentage should reflect the fractional capacity, in all four places that compute it, so the displayed ratio and the colour checks stay consistent.

In getouttext, getaddouttext, the edit-tree variant, and the ergodic-based refresh, the percentage is computed as ((int)sum * 100) / Convert.ToInt32(outcolder). The cast binds to sum before the multiplication, so the indoor total is truncated to a whole number first. That throws away the fractional part of capacities like 7.5 + 9.6 before scaling. Using the example in the existing comment, 17.1 becomes 17, then 1700 / 18 = 94. The displayed percent and the 50/100/135 range checks all use this understated value.

The fix is to multiply first and truncate afterwards: (int)(sum * 100) / Convert.ToInt32(outcolder). This gives about 1710 / 18 = 95. I'm keeping the rest of the integer arithmetic as it is. The divisor still comes from Convert.ToInt32(outcolder), and the division is still integer division. That keeps the result an int for the node text and the threshold comparisons. I considered switching to full floating-point division with rounding. But that would also change how the divisor rounds and how the result is formatted, which goes beyond this bug. The existing comment notes that an outdoor rating of 500 Btu/h or less rounds to 0 and the division throws. Multiplying first doesn't touch that path, so it stays as it is.

Some edge cases to keep in mind. Floating-point sums like 17.1 may come out as 1709.999… after the multiply, and the cast would then give 1709 rather than 1710. That's why I'll word the comment as "about 1710". The final integer division usually absorbs that difference. A large sum times 100 still fits comfortably in an int for realistic capacities. The same expression is duplicated in four places, and each one has to change identically so the trees agree. The comment above the first occurrence describes the old truncation order, so it needs rewriting to match the new behaviour and the new example numbers. The later "same integer arithmetic" comments still hold.

A test should pin down the worked example. Indoor capacities of 7.5 and 9.6 against an 18000 Btu/h outdoor unit should show 95%, not 94%. There should also be a boundary case where the fractional part moves per across 50, which checks that the colour logic follows the corrected value.